The accounting modules (TSCompta and the ES, NDF, PP, SAB, TE and VF parts) refer to act, application, account-assignment, filter, sort, kiosk and host-type names that the shared enumerations do not define. References such as the ELRETRA natures in the host account statement, the new host types and the FQE collection acts cannot be resolved today, so the solution does not build. Every name those modules use should resolve to a value in the shared enumerations. Names that mean an existing concept should keep that concept's number, and new concepts should get numbers that clash with nothing.

The shared enumeration file defines Acte, Appli, CompteAffecte, Filtre, KioskFonctionUsed, Tri, TypeHote and Usage. Each has a closed set of members, and the last values are Acte.WARNING at 1574, CompteAffecte.Usager at 137, Filtre.UserFilter at 34, Tri.Usage_Groupe at 76 and TypeHote.Vide at 80. Other modules are being moved onto these shared enumerations. The host account statement filters on Acte.Redevance, ActionCulturelle, Subvention and Dotation. Journal wants Acte.Acompte_Reps. Hote exposes constants for TypeHote.Elenia, Elelica and eleNIC75. None of these exist yet, and that is why the references do not compile.

The members fall into two groups. Some are other names for concepts the enumerations already have. ENCAISS_HOTE and EncaissManuel are Encaissement, AffectManuel is Reaffectation, SnackBar is Cafeteria, TransfertEtablissement is Transfert, and KioskFonctionUsed.CHEQUE is EncaissChq. I make these aliases of the existing member so they share its number, and anything already stored or compared against that number keeps working. The rest are real new concepts and get fresh numbers that continue each enumeration's sequence. In Acte they run from 1575 to 1586, in CompteAffecte from 138 to 148, in TypeHote from 81 to 93, with Filtre.HoteJet at 35 and Tri.Ascendant and Descendant at 77 and 78. For Appli I use 273 to 276, and I still need to check that nothing else already uses the numbers between 266 and 273.

I could instead rewrite every call site to use the existing names. The other modules use many of these names, and an alias has the same enum type and value, so adding aliases here is much less churn than editing each caller. A module-level Const would not be a member of the enumeration, so I only use that form in Hote and Journal, where the other files already declare typed constants. The ES/NDF/PP/SAB/TE/VF account codes go into a separate CptAffect enumeration. Its numbering starts at 149, right after CompteAffecte.Encaissement at 148, so the two sets never overlap if they meet in the same column. ApplicationProduitFinancier continues that sequence at 170. FichierFiltre and NatureHote are single-member aliases that point at Filtre.FactureCharlemagne and TypeHote.Eleve.

Duplicate values have a cost. Enum.GetName and ToString on an aliased value can return either name, so no code should rely on the text of these members. frmEncaiss builds a template file name from CStr(Acte.Encaissement), which gives the number, and that stays the same. A Select Case that lists two aliases as separate branches would only ever take the first one, so existing Select blocks on Acte and TypeHote probably need a look. Journal_Acte values go into the database. The new Acte numbers must not collide with values already in the data, and the ELRETRA exclusion now filters on 1583 to 1586, so I should confirm those are the numbers the writers of those natures use.

Other code changes with this. Journal gets its aliases in its nested enumerations. Hote gets EnumModeHote and EnumModeElecom. The ELRETRA and TS_Compta enumerations get their TSCompta names. The host account statement has to drop the NaturesELRETRA qualifier, frmEncaiss has to stop using Journal.Acte, and frmBE has to use Parametrage.TypeHote. Any remaining caller that spells these names differently probably still needs fixing.

A test should first confirm that the solution builds. It should assert that each alias equals its target, for example Acte.ENCAISS_HOTE equals Acte.Encaissement and NatureHote.Hote equals TypeHote.Eleve. It should check that the new numbers inside each enumeration are distinct from the existing ones, and that CptAffect does not overlap CompteAffecte. It should also check that the ELRETRA statement query excludes exactly Redevance, ActionCulturelle, Subvention and Dotation.